The quick-play bot test no longer matches how a round begins. With a bot filling the empty place, the round now starts without the test ever seeing the mode in Skirmish before the loadout is picked. So the test waits on a state that does not come when it expects. It should follow the real flow: wait for the round to start, pick the loadout, then wait until both the player and the bot control characters.

Right now the test joins alice, finds the single BotPlayerController, adds a loadout and runs the room until game.GameMode.State is GameState.Skirmish, giving up after 30 ticks. After that it selects the loadout and waits up to 30 * 5 ticks for both controllers to have a ControlledEntity. When the bot takes the empty quick-play place, the round goes into GameState.Starting, which is probably where loadout selection belongs. Waiting for Skirmish first either times out or picks the loadout too late in the flow.

I'll make the first wait watch for Starting and leave its 30-tick bound as it is. Since the countdown from Starting into play probably runs before any pawn spawns, I'll widen the second wait to 30 * 15. I'll also update the comment so it says the round starts. The test should pin down that selecting a loadout during Starting still leads to both alice and the bot controlling CharacterEntity pawns. Nothing else in the test's assertions needs to change.